In the menu handler that turns on AI play, the local holding the chosen difficulty is named `diff`. That reads like a diff or a difference, not a difficulty. It should have a clear, descriptive name so readers understand the dispatch at a glance, with no change in behaviour.

When a difficulty command matches, the handler calls PlayerManager.Instance.AIOn(). It then reads AssociatedDifficulty from DifficultyCommands[ i ] into a local called `diff` and dispatches MenuEvents.AIInformation to Game.GameSession, with that value wrapped in an EventData< AIDifficulty >. Only after that does it start the DelayLoadScene coroutine. The comment explains that this order matters, because the difficulty has to reach the session before the scene changes. The only problem is the abbreviated name `diff`, which hides what the value is.

I am renaming the local to `difficulty` and updating its single use in the dispatch call. The order of AIOn, the dispatch and StartCoroutine stays exactly as it is, and so do the event type and the payload. The local is scoped to this block, so no other code refers to it. There is no new behaviour for a test to pin down, and a successful compile is enough to confirm the rename.